Singleton access in the UI code is spelled out with the generic wrapper everywhere, as in MonoSingleton<MenuManagerUI>.Instance. This is noisy and hard to read. Menu code, starting with the purchase screen, should reach singletons directly through the class, e.g. MenuManagerUI.Instance, with no change in behaviour.

In PurchasedUI, Push and Change open the purchase menu through MonoSingleton<MenuManagerUI>.Instance, using PushMenu and ChangeMenu with MenuType.Purchase and the RewardResult. OnGesture pops the menu through the same wrapper. MenuManagerUI probably derives from MonoSingleton<MenuManagerUI>, the way MenuControllerUI does, so its inherited static Instance can be reached as MenuManagerUI.Instance. That resolves to the same static member, so the object returned and the calls made stay the same.

I am not adding forwarding helpers or a service locator. The class-qualified form is the lightest fix and matches what the other menus (ShopMenuUI, SettingsUI, MenuControllerUI) are switching to. One thing to check is that MenuManagerUI inherits Instance directly, with no `new Instance` hiding it, so nothing changes at runtime. A quick smoke test is enough: push the purchase menu, then swipe to pop it, and it should behave exactly as before.